The chart's Direct3D rendering path does not draw series clip areas. It calls helpers to build them, and no such helpers exist in this class, so the chart does not build. The GDI clip-area geometry builder next to it has a similar problem: it calls the axis value-to-coordinate conversions by names that probably no longer match the axis class. I want clip areas, X-direction and Y-direction, including their pixel margins, to render under Direct3D just as they do under GDI, and I want this class to compile against the current axis API.

Today this class has only the GDI version, CreateClipAreaGeometry. It gathers each series' clip areas, turns the X bounds into screen coordinates through m_axisX and the Y bounds through m_axisY, and returns a System.Drawing-style geometry with a white fill brush. The Direct3D pass calls a builder that returns a rendering-engine DrawData for the same clip areas, plus a small helper that clamps a pair of coordinates. Neither is declared here, so the class fails to build. The GDI builder also calls anapd and anapf on the axes. The axis conversions I can actually reach go by mtyaw for X and ValuesToCoordsInternal for Y, so I am switching those two calls. Before I rely on the new names, I still need to check that the arguments mean the same thing.

The code offers an obvious shortcut: run CreateClipAreaGeometry and convert what it returns. I don't think that works. Its output is a brush-filled GDI geometry, while the engine wants triangles built through m_rd.MakeTriangleDrawData. So I'll write a separate builder that follows the same logic and emits vertices directly. Every clip band becomes a rectangle made of two triangles, six PointFloat values. X bands run from the top to the bottom of m_viewXY.m_drawRoundGraphRect. Y bands run from its left to its right. I widen the rect by one pixel on each side so the bands cover the graph's edge. For Y, I pass the caller's yStart and yEnd to the axis conversion in the same way the GDI version passes the segment top and height.

For inputs, I first call series.muanx() to refresh the clip list. I return null if muanm, m_axisX or m_axisY is null, and also when there are no clip areas at all. An X-direction area is skipped when both its begin and end fall below xMin, or both fall above xMax. Y-direction areas are never filtered, which matches the GDI builder. I keep each area's MarginPixels alongside both of its values and shrink the value and margin arrays to the real count before converting.

The converted coordinates can come back reversed, for example on an inverted axis. So I order each pair first, then subtract the margin from the smaller value and add it to the larger. After that the clamp helper limits both values to the range of plus or minus one million. Values far off screen, such as a clip area reaching well past a zoomed-in range, would otherwise hand the GPU very large floats. A band is emitted only if its end is still greater than its start after clamping, so empty bands add no triangles. The vertex array is sized at six points for every band kept before conversion. I only call MakeTriangleDrawData when that array is not empty; otherwise I return null.

Beyond this class, I need to confirm that the Direct3D call sites pass xMin, xMax, yStart and yEnd in the order of my signature. I also need to confirm they treat a null result as "nothing to draw". The other files in this effort touch event-marker rendering, the control's window hook and the chart extension helpers; they don't affect this builder.

Tests should cover the following. A series with no clip areas gives null. An X area partly inside [xMin, xMax] produces six vertices spanning the inflated graph height. An X area wholly outside that range is dropped. A Y area spans the full inflated width. Reversed begin and end values give the same rectangle as ordered ones. MarginPixels widens a band by that many pixels on each side. Extreme values are clamped to plus or minus one million.